The save button on the goods-return form (FrmReturBrg) repeats a save routine that the purchase form and the cashier form also carry. That routine commits pending grid edits, checks that the referenced code exists, checks the goods rows, writes the records, shows the success or error message, and resets the form. Because each form keeps its own copy of this flow, any fix or change in wording has to be made in three places, and the copies can drift apart. The return form should keep exactly the same behaviour and messages it has today, with that routine kept in one place.

Today Button1_Click on the return form calls dg.EndEdit() and then, inside a Try, checks ada(tblbeli, "no_pembelian", TextBox2.Text). If that fails it shows "No pembelian tidak ditemukan!". Otherwise, when cekbarang(dg) passes, it does four things: inserts the header into tblretur, writes the rows with simpanbaris (flagging them as goods going out), totals the return value by joining against the purchase detail prices, and records that total in catatkas as total_retur. It then shows "Sukses disimpan!" and calls baru(). Any exception becomes a message box. FrmPembelianBrg and FrmKasir have the same structure and differ only in the lookup table, the not-found message, and the write steps, except that FrmKasir does not call dg.EndEdit().

I am moving the shared envelope into one Function in the Transaksi module, simpantransaksi. It takes the lookup table, the column, the code, the not-found message, the grid, and an Action that does the writes. It returns True only after the writes succeed and the success message has been shown. Each form passes its write steps as a multi-line lambda and calls baru() only when the result is True. I chose a lambda over splitting each form into a validation part and a write part because the exception handling has to wrap both the validation and the writes, and only the writes differ between forms. I am not moving baru() into the helper, since baru() belongs to each form.

One small shift is that the tanggal value is now read from DateTimePicker1 before the lookup check, outside the Try. Reading .Value.Date should not throw, so behaviour should stay the same. A test should confirm four things. An unknown purchase number shows the not-found message and leaves the form unchanged. A failing cekbarang writes nothing and does not reset the form. A successful save produces the retur header, the detail rows and the kas entry, then resets. An exception thrown during a write is reported and does not reset the form.